The main view's code carries more noise than it needs. It spells out full namespaces for the archive view, the export queue and the export file helper, keeps a one-off using alias for the file helper, and casts method groups to Action or Func<string> before handing them to Task.Run. This clutter makes the construction code and the off-UI-thread calls harder to read, and it hides which names actually need disambiguating. I want the same behaviour written with the plain type names and without the casts, so the file reads consistently and stays easy to maintain.

Today the field and constructor use fully qualified names: VideoConnect.App.Views.Archive.ArchiveView, VideoConnect.Core.Export.ExportQueue and VideoConnect.Core.Export.ExportFiles. There is also a using alias that maps ExportFiles to the Core type. The file already imports VideoConnect.App.Views.Archive, so ArchiveView resolves by its short name. Before ExportQueue and ExportFiles can go short, I still need to check that VideoConnect.Core.Export is imported further up. I also need to check that nothing visible under VideoConnect.App.Views.Export, or elsewhere in the imports, declares a type with either name. The alias suggests someone once worried about exactly that clash, so I want the compiler to confirm there is no ambiguity once the alias is gone.

The casts are the other cleanup. Task.Run((Action)LogProgramFolderModules) and Task.Run((Func<string>)ResolveExportFolder) were written so overload resolution would not have to choose between the Action or Func<T> overloads and the Func<Task> or Func<Task<T>> overloads. Current C# compilers take the method group's return type into account. A void method then binds to Action and a string-returning method binds to Func<string>, so the casts add nothing. One edge case matters here. If either method had an overload of the same name, the bare method group could become ambiguous or bind differently, so I'll confirm each name has a single declaration. ResolveExportFolder is awaited in two places, and both get the same treatment so they stay alike.

I'm choosing this over two alternatives. One is keeping the alias and only trimming the qualified names, but that would leave two ways of naming the same type. The other is replacing the casts with lambdas, which would just swap one kind of noise for another. Short names plus bare method groups are the plainest form, provided the project's language version supports the improved overload resolution, and that is worth checking.

Nothing should change at runtime: the same constructors run with the same arguments, and the same work runs off the UI thread. A successful build is the main check. The existing behaviour to protect is that the export folder is still resolved off the UI thread before the dialog appears, and that module logging still starts after the first playing frame is shown.